Generated answer sheets are wrong in two ways. Answer regions for short reference keys get too few blank lines, and a fractional blank-line multiplier is not honoured. Image tags also come out duplicated after their src is rewritten. Answer regions should be sized sensibly, and each image should appear once.

The answer region height comes from `lines = key.Length / 40`. That is integer division, so any key under 40 characters gives zero lines. Multiplying by `rightAnswerBlanks` still leaves nothing, and only the extra `lineH++` remains. I'll count a started row as a full one by adding one. The multiplier is also parsed with `Convert.ToInt32`, which fails on a value like "1.5" rather than scaling by it. I'll parse it as a double, multiply by `lines`, and round up with `Math.Ceiling`, so a fraction never shrinks the space. The existing guards still skip the block when the parameter is empty or "0".

In the src-rewriting loop, the tag is rebuilt from its prefix, the new src, and its suffix. The original `tag` is then appended as well, so every image shows up twice, once with the old src. I'll drop that extra append. Tests should check a key under 40 characters with a fractional multiplier and a single rewritten image.